When a character's configured size range has equal minimum and maximum, enabling scale-with-size can give characters an invalid (non-numeric) scale. Sizes in such a range should give a well-defined scale, and out-of-range sizes should keep being clamped to the configured scale range.

Right now `scaleRatio` is a raw division: `(Size - m_sizeRange.x) / (m_sizeRange.y - m_sizeRange.x)`. The comment credits `Mathf.Lerp` with clamping, and it does clamp t to 0..1, so sizes outside the range already end up at the scale bounds. The weak spot is a degenerate range. When `m_sizeRange.x == m_sizeRange.y` the denominator is zero. A size equal to that value gives 0/0 = NaN, and I don't think clamping turns NaN back into a number. So NaN flows through `finalScaleCoef` into `ScaleCharacter`. Any other size gives ±Infinity, which clamps to an end of the scale range, so the result depends on which side of the degenerate value the size lies.

I'm switching to `Mathf.InverseLerp(m_sizeRange.x, m_sizeRange.y, Size)`. It clamps to 0..1 and returns 0 when both ends are equal, so the degenerate case falls to `m_scaleRange.x`. I'm not adding a manual zero check because that would repeat what the engine helper already does. The comment has to say where the clamp comes from now. The worked example still holds: 180 in 170..190 gives 0.5, then 1.5. A test should cover a size at the midpoint, sizes below and above the range (expect the scale ends), and an equal-ends range (expect a finite scale built from `m_scaleRange.x`).